The skill data class still uses the old names for skill abilities, skill types and card positions: SpecialSkill, CoopVelocity, the P_ and F_ ability members, separate P_All and F_All totals, SkillType.Character and CardMainPosition.None. The rest of the project, including the player ability values shown on the card back, now uses another set of names: Mental, Combination, FielderBatSkill, PitcherStamina, Undefined, Common and so on. Because of this mismatch the skill code no longer lines up with those enums. The skill code should use the current names, so a skill's ability values and its pitcher and fielder totals keep coming from the same source values as before.

Right now this class fills m_abilityValues in two places, once from the RO object (ro.Values) and once from a server parameter row (param.value_xx). Both start by zeroing the array and then branch on Type. A Character skill stores a special-skill value and a cooperation value, then returns early. A Pitcher skill stores three ball values, a computed ball max, a hit-rate value, the special skill, and a P_All total. A Fielder skill stores five F_ values, the special skill, and an F_All total. GetReactionVelocity returns 0 for CardMainPosition.None and otherwise reads RO.ReactionSpeeds[(int)pos - 1].

The problem is one of naming. The ability vocabulary has moved on. The player side now talks about FielderBatSkill, FielderBatPower, FielderRun, FielderThrow, FielderDefence, PitcherStamina, PitcherPower, PitcherControl and Mental, and the card detail view already builds its labels from those names. The skill enums this class relies on need to use the same terms. "SpecialSkill" becomes Mental, "CoopVelocity" becomes Combination, the Character skill type becomes Common, and the position sentinel None becomes Undefined. Until this class is updated it refers to members that no longer match the shared vocabulary.

I'm keeping this a pure rename of each slot, not a remapping of the data. Every source index stays exactly where it is. Pitcher slots come from Values[0], [1], [2], [13] and [14], or from value_00, value_01, value_02, value_23 and value_24. Fielder slots come from Values[0] through [5], or from the averaged param pairs, with value_02 alone for BatPower and value_24 for Mental. Only the destination enum member changes. I could also reorder the fields so they follow the player-side order, but that would change which number feeds which slot. I have no grounds for that here, so I'm not doing it. Pitcher now maps to Stamina, Speed, Power, Ball_Max, Control and Mental. Fielder maps to BatSkill, BatPower, Run, Throw, Defence and Mental.

The one structural change is that P_All and F_All collapse into a single All slot. A skill has one Type, and the pitcher and fielder branches are exclusive, so only one total is ever written for a given skill, and one slot is enough. GetAbilityAllPitcher and GetAbilityAllFielder keep the same six-entry lists in the same order, just under the new names. Any totals they compute should therefore come out the same. I still need to check how m_abilityValues is sized and where the All value is read. Any caller that looked up P_All or F_All by name has to switch to All.

There are edge cases. GetReactionVelocity subtracts 1 from the position, so it relies on Undefined being the zero value of CardMainPosition, the way None presumably was. I need to confirm the new enum's values before relying on that, or the lookup shifts by one or goes out of range. The same check applies to SkillAbility: the array is indexed by enum value, so gaps or a reordered All could leave stale zeros or overlap.

Other files that reference the old skill enum members, such as UI that lists skill effects or code that compares SkillType.Character, will need the same renames. The enum definitions themselves have to change at the same time. A test should load a known pitcher RO, a fielder RO and a Common RO through both initialisers. It should assert each renamed slot against its source index, check that the pitcher uses value_23 and value_24 and that the fielder uses the averaged pairs, confirm that All equals what GetAbilityAll* returns, and check that GetReactionVelocity(Undefined) returns 0.